The static symbol in main reel slot 21 is wrong. It points at a tile number past the end of the 24-entry static symbol list, so that slot probably draws nothing or fails when its tile is looked up. Slot 21 should show its own tile from the static list, like slots 1 to 20. The comment about which tiles go unused should then be accurate again.

Right now pAnimTilemap_Main[21] is built over pTilemap_MainStaticSymbols with tile index 27. staticSymbolNames has only 24 entries, indices 0 to 23, so 27 does not exist. The comment above the list papers over this by saying tiles 0 and 21 are unused because their slots use animated maps. But slot 21 is in fact given a static map, just with a bad index. The convention set out nearby is positional: slots 1 to 20 show the tile with their own index, and slots 23 and 24 deliberately take tiles 22 and 23, the two wild overlays at the end. Slot 21 fits the positional pattern, so tile 21 is the obvious target.

I'll set slot 21's index to 21, since it keeps the rule and needs no new list entry. Remapping the list or adding padding entries would shift every other slot. Then I'll rewrite the list comment so it says only tile 0 goes unused by static slots. Slot 22 isn't touched here, and I still need to check how it is set up. A test should assert that every static AnimatingTileMap index falls within staticSymbolNames, and that slot 21 resolves to tile 21.